The mobile-access menu item in the main window is meant to open the device-registration screen. Today it checks permission against the wrong form key, and it lets any user in. It should open exactly one registration window, and only for users flagged as mobile. Everyone else should get a clear "not authorized" message.

The click handler for mnu_sist_acceso_mobil asks VerificaFormaClave about "sist_accesomobil". The form it then loads is sist_dispositivosregistro. So the permission lookup targets a key that doesn't match the screen being opened. The handler also never looks at the session's usuario_mobile flag, so a non-mobile user gets the registration screen. I'll guard on sam3_core.m_usersession.usuario_mobile != 1 first. When that fails I show the msgerror text "No autorizado: No tiene permitido registrar dispositivo móviles." Otherwise I check the form key "sist_dispositivosregistro" and load the form through CargarFormaNueva. I'm relying on CargarFormaNueva to keep a single instance, and the test will confirm that.

The test signs in as the seeded administrator, who probably has the mobile flag. It opens the screen through the existing Screen helper, then clicks the menu again and asserts that only one undisposed sist_dispositivosregistro form exists. Next it closes the form, sets usuario_mobile to 0, and clicks once more. It asserts that no window opens and that exactly that message is raised.